The ConfigFile class is hard to read because of noise that carries no meaning. The constructor misspells its length variable as "packetLenth". GetContent, GetPackets, GetParamIds and the byte-copy helper each declare locals as null, assign them on the next line, and copy results through extra variables such as bb2, reslist and ires just to return them. GetPackets and GetParamIds also name the list of sorted ids "i". The class should be cleaned up so each method reads clearly. Its behaviour and output bytes must stay exactly the same, because checksums are computed over this output.

The constructor reads a little-endian length from bs[0] and bs[1] and an element count from bs[3] and bs[4]. It takes the body with GetRange(5, length - 5), removes the whole packet from the caller's list, and subtracts the length from nrLeft. The length variable is spelled "packetLenth". GetContent declares b, bb and bb2 as null and later assigns them. It flattens the packets from GetPackets into b, copies b into bb, assigns bb to bb2, and returns bb2. GetPackets sets "i" to a new list of elements.Keys, sorts it, and uses it to build the packets. It then copies res into reslist before returning it. GetParamIds does the same sort and returns through an extra variable called ires. None of these extra steps does anything.

My fix is a rename and a tidy-up. I rename packetLenth to packetLength in all five places it is used. In each method I declare and initialise locals in one statement, return the real variable directly, and rename the id list to ids. I keep the other existing names, such as pakkeid, indata, list and data, and the comments in GetPackets and the constructor. I could rewrite the flattening in GetContent with SelectMany and ToArray, or even b.ToArray(). I choose not to, because that changes how the code runs, and the aim is to keep the output byte-for-byte the same. The copy helper keeps its loop over size bytes from unmanaged memory; only the declaration of c changes.

The edge cases are all about behaviour staying the same. In GetContent, bb2 was the same reference as bb, so returning bb gives the same array. In GetPackets and GetParamIds, reslist and ires were only aliases, so the caller still gets the same list objects. Callers of GetParamIds still get a new sorted list that they may change freely. The ids list in GetPackets is still sorted before the loop, which keeps the packet order deterministic. The constructor keeps the same behaviour for a length under 5 or past the end of the buffer: GetRange throws and the file ends up empty. GetRange still starts at offset 5, and RemoveRange still removes the full length. The ids local in GetPackets does not clash with the k loop variable. The byte-copy helper keeps its own int i counter, which is unrelated to the id lists.

Everything changed is local to these methods, and no public signature changes. So nothing outside this class should need to change. It is still worth a quick search for reflection or string lookups that might depend on local names, though that is unlikely.

A test should build a ConfigFile from a known byte sequence with several packets and entries. It should check that GetContent returns exactly those bytes, and that GetPackets splits them at the same boundaries. It should also check that GetParamIds returns the ids in ascending order. Two further checks cover the error paths: a length under 5 should leave the file empty, and so should a packet number that breaks the 1, 2, 3 sequence. Finally, the test should confirm that the caller's list is shorter after construction.